Two problems in the SBOX_M plug-in control. First, pressing Delete while a multi-sequence recording is running still brings up the delete confirmation and can remove items mid-recording. Delete should do nothing while recording. Second, handling a network communication error holds a lock on the control itself while a blocking error dialog is open. Any other code that locks the control stalls until the user closes the dialog.

Right now the key handler reacts to Keys.Delete whenever the event isn't already handled. It shows the same confirmation as the delete button. It never checks whether ActiveMultiSequenz is recording. I'll add a condition so Delete is ignored when ActiveMultiSequenz is non-null and IsMultiSequenzRecording is true. The null check matters because there may be no active multi-sequence at all, and then Delete should keep working as before. The delete button probably needs the same guard. I still need to check whether it is already disabled during recording. A test should show that Delete during recording opens no dialog and removes nothing, while Delete with no active sequence, or one that isn't recording, still prompts.

OnNetworkCommunicationError does lock(this) and then does a blocking Invoke to the UI thread. The existing comment already admits the problem: any thread that locks this control waits until the dialog closes. I don't want to drop the lock. Its purpose is to handle concurrent error reports one at a time. So I'll swap it for a private readonly object used only here, m_oNetworkCommunicationErrorLock. That keeps the serialization but no longer shares a monitor with outside code. I'll update the comment to match. A test could fire two errors from worker threads, check they are handled in sequence, and check that an outside lock on the control isn't blocked.